JammerUI.Cheat_elementActivation exists, but no controller input reaches it, so testers cannot force-activate the element in their lane. Pressing Back should activate that element once per press. An element that is already activated should be left untouched, so progress tokens do not advance again.

The input handler reads each player's gamepad state. It handles A for the tutorial, strum for the D-Pad, and the orange fret for movement. Its summary says outright that Cheat_elementActivation has no control. I want Back to trigger it, and only on the press edge: current Back pressed while previous Back is released. That matches how A is detected. Checking only the current state would fire every frame the button is held. The call goes through GameplayScreen.jammerUI with the playerID, so each pad acts on its own Jammer's lane. I also need to update the summary comment.

A repeated press worries me. Cheat_elementActivation currently checks only that currentBarWidget is non-null. If the element is already activated, it would fill the count and activate it again, lighting another progress token. I'll also skip the activation when currentBarWidget.element.activated is true, as HandicapCheck does. A test should cover three things: one press on a fresh element activates it once; holding Back does not repeat the call; pressing again on an activated element leaves the token count the same.